The room live dialogs still call into the old service layer: a proxy manager for the channel manager, currency manager and shared async context, the old context manager for the UI root, the old platform config, the radial snackbar, and the old currency enum. The rest of the client has moved off these. The live indicator now opens the go-live dialog directly, so this code needs to build and run on the current room channel manager, UI controller, overlay toasts, currency types and balance checks. Going live, extending and ending a session should behave as they do today.

Every entry point in this class reaches the room through ProxyManager.RoomChannelManager. That covers the active-channel menu, the go-live flow, the extend and end confirmations and their async bodies. It checks Configs.Platform.CanGoLive and anchors menus and modals on UIContextManager. Balance checks go through ProxyManager.CurrencyManager with UICurrency.Type.Meta. Background work runs on the shared ProxyManager.Ctx. Those services belong to the old layer. The indicator's click handler now calls UIRoomLiveDialogs.ShowGoLiveDialogAsync through AsyncContext.Run, so this file has to compile against the current APIs.

The port mostly swaps one service for another. The room comes from RoomChannelManager.Instance. Its Room property resolves to the current VirtualWorld room, which now carries MetaRoomCost. The go-live gate is PlatformConfig.CanGoLive, which asks the registered channel manager's CanGoLive. UI anchoring uses UIController.Instance.GetPanelParent(), modals use ShowModal, and clearing back to the drawer uses DestroyContextsUpToBottom on the controller. Currency is fbs.item.CurrencyType, which is why that using appears. The balance check is HighriseAppManager.IsBalanceInsufficientAsync, which takes no context. The channel calls change names and signatures: LiveRenewAsync(ctx) becomes ExtendLiveBroadcastTimeAsync() and LiveStopAsync(ctx) becomes EndLiveAsync(). LiveStartAsync(ctx) keeps its context. For the upsell, ctx.Defer becomes ctx.OnCancel, so tearing down the context still completes the TaskCompletionSource with false and the method returns instead of hanging.

There is no shared context any more, so the extend and end confirmations start their work with AsyncContext.Run. That still gives work that outlives the closed dialog, which is what the existing comment asks for. I could have passed a context in from the dialog, but then cancelling or closing the dialog would abort a purchase that is already in flight. That is the failure the original design avoided. Snackbars become UIOverlay.ShowToast. ShowToast takes only the message, so the "info" and "success" styling argument is dropped, and the visual difference between the two messages probably disappears. I should check whether the overlay supports a tone before accepting that.

Some edge cases need care. IsBalanceInsufficientAsync now returns a plain bool, so the true comparison still works, but the comment about a null result no longer describes anything real. MetaRoomCost defaults to 0 until something sets it. Unless the room data populates it, the check always passes and the dialog text shows a zero cost. Whatever fills it in still needs a look. RoomChannelManager.Instance can be null. ShowActiveLiveChannelMenu guards against that, but ShowExtendLiveSessionConfirmationDialog and ExtendLiveSessionAsync dereference Instance.Room without a guard, exactly as they did with the proxy. EndLiveAsync can finish after the UI is gone, so the toast stays behind a null check on GetPanelParent().

Other pieces have to exist for this to compile. UICurrencyButton needs FormatCurrencyAmount and ShowLowBalanceDialog that take CurrencyType. PermissionCoordinator.Default.CheckAsync with PermissionRequests.ManageRoom needs to accept the VirtualWorld room. Those, the room's MetaRoomCost, and the channel manager's Room property are being provided alongside this. The live indicator drops its RoomService and RoomVoiceService lookups and now routes its click straight into this class.

A test should pin down several things. When going live is not allowed, the upsell shows, and cancelling the context completes the wait with false. When the balance is insufficient, the low-balance view opens and LiveStartAsync is never called. A successful go-live clears contexts down to the room drawer. Extending calls ExtendLiveBroadcastTimeAsync and shows the extended toast. Ending shows its toast only while a panel parent exists.